On the parameter management page, anyone who can open the page can delete a variable. Each variable's "删除" link is a plain address carrying the category id, the VarKey and action=del. Any request that reaches that address removes the variable. That includes a user who only holds the view right, and a link followed from another website.

Deleting should require the delete right. It should also only work from a link the page itself issued in the current admin session. Otherwise the request should end with the usual "no permission" page. A refused request must leave the variable in place.

Today the page builds the row for each variable in one of three branches: textarea, radio, and the default text box. Every branch ends with the same pair of links, "高级", which opens Param_save in a dialog, and "删除", which points back to Param_manage.aspx with cid, VarKey and action=del. When the page sees type "del", it reads VarKey from the request and goes straight into removing it. Nothing on that path asks whether the user has the delete right. Nothing ties the request to a link the page rendered. So the view right effectively carries delete with it, and a delete address can be triggered from anywhere the admin's cookie is sent.

I want two conditions before the delete branch runs. The first is that the user holds PermissionEnum.Del, checked through m_IAdminUser.CheckUserPermission. The second is that the request carries a value only this session's pages know. The base page is getting a DeleteToken property for that second check. It lazily stores a fresh Guid in Session["DeleteToken"] and returns it. The settings page is starting to use the same token in its own delete link. At the top of the "del" case I'll pass both conditions, combined with &&, to AlertForNoPermission, so whichever one fails leads to the same refusal page. I should still confirm that AlertForNoPermission really ends the response when it is given false, rather than just writing a message and letting the removal continue.

Moving delete to a postback button would also tie the request to the page. But these links are assembled as raw HTML strings inside string.Format for three separate field types, and rewriting that is a larger change than the problem calls for. Checking the referrer is unreliable, because browsers and proxies drop that header. Appending a session token to the existing href keeps the markup and the confirm() prompt exactly as they are.

All three link strings need the token appended after action=del. If I miss one field type, its delete link will simply stop working. The existing href has a space before "&action=del". I'll leave that as it is, since VarKey is already trimmed on read, and put "&token=" plus DeleteToken right after it. One edge case is session expiry: a page left open past the session will offer links whose token no longer matches, and the delete is refused. Reloading the page fixes that, which is acceptable. A request with no token at all compares the empty string against a Guid, so it fails too.

Alongside this, the test helper's AdminSession needs to accept a user id and password, so a test can sign in as a restricted user. The publish-type list page is also moving off the Edit key onto its own key, 维护栏目发布类型. That way the test user, granted Edit and Param_Manage_View, exercises exactly the rights I mean.

The test should create a throwaway variable under cid=2, inside a restore of TemplateVars.config. It should then take the delete href from the page as each user sees it. For the restricted user, following that href must give "您没有权限进入该页面", and the variable must still be listed afterwards. For the admin, the same kind of href must give "操作成功", and the variable must be gone. Scraping the real link also proves that the token is emitted and accepted, not just checked.